The chat UI test class has two helpers that wait for a modal window and act on it from inside its modal loop. Configurar does this for the settings dialog, and Responder does it for message boxes. Each carries its own copy of the same polling-timer logic, so any fix to how tests wait for a modal has to be made twice. The send test also looks up the Txt_Envio text box twice. I want one shared way to wait for a form and act on it, with no change in what the tests check, so new dialog-driven tests are easy to write.

Right now Configurar creates a WinForms Timer with a 100 ms interval. On each tick it looks for a Frm_Secundario in Application.OpenForms. When it finds one, it disposes the timer and calls enDialogo, and it starts the timer before pressing Btn_Config. Responder does the same thing, except its predicate matches a form whose type name is "MessageBoxForm". On a match it reads the private msgbox_text field and clicks the button with the requested text. The two bodies differ only in which form they look for and what they do with it. The timer is needed because the dialog runs a modal loop: code after ShowDialog or MessageBox.Show does not run until the dialog closes, so the test has to act on it from a callback on the UI thread.

I'll pull the loop into a static helper, CuandoAbra, that takes a Func<Form, bool> to pick the form and an Action<Form> to act on it. Both callers then use it. Configurar passes a type check and casts to Frm_Secundario before calling enDialogo. Responder keeps its type-name match, because the message box form type is probably not public, and keeps its reflection read inside the action. I could have made the helper generic over the form type, but that would not cover the message box, which can only be matched by name. A predicate handles both cases. The helper has to be static because Responder is static, and that works since the helper uses no instance state.

Behaviour must stay the same. Each caller starts the timer before the action that opens the modal, disposes it on the first match, and runs the action exactly once. Responder still returns a closure that reads texto after the box has been handled. Application.OpenForms is a non-generic collection, so I use Cast<Form> before FirstOrDefault with the predicate. One difference: Configurar's lookup used OfType instead of Cast, but everything in OpenForms is a Form, so that makes no difference.

Separately, in Enviar_escribe_la_linea_en_el_puerto_y_en_el_chat I'll fetch Txt_Envio once into envio, before the first send, and reuse it for the Enter-key part. That removes the duplicate lookup. No assertions change. The existing tests that use Configurar and Responder are the check: they should still pass unchanged.